The keystroke counter in the inventory edit list, and the matching counters on other pages, are called `ff`. That name says nothing about what the field tracks, which makes the double-Up-to-return-focus behaviour hard to follow. The field should have a descriptive name everywhere, with behaviour unchanged.

In `inventoryedit`, the `ff` field counts Up key presses made while `itemlist.SelectedIndex` is 0. On the second press it moves focus back to `itemtxt` and sets the counter back to 0. The code comment has to explain what `ff` means because the name does not. The same field name and the same pattern appear on many other pages, for example the vehicle list, the HSN search, payee and shop lists, and the stock adjustment screens. So I want to rename it in every one of them so the idea reads the same way across the project.

I am choosing `upPressesAtTop` because it describes exactly what the field counts. I am not pulling the pattern into a shared helper. That would change control flow across many unrelated handlers, and a plain rename carries no behavioural risk. The comment that names the field needs updating too, and every read and write of the counter has to change together. A test should still show three things. First, one Up press on the first entry does not move focus. Second, the second press focuses `itemtxt`. Third, the counter starts again from zero after that jump.